In the options panel, changing the language clears the camera-control checkbox, so the player's camera-control setting is lost just because the menus were retranslated. Switching language should only change the text and keep every other option as it was. Leaving and re-entering the options scene should also leave the panel in a clean state.

The panel also keeps a stale static instance after it is destroyed.

OnLanguageChange sets the new localization and then rebuilds qualityList and controlsList in the new language. It reselects each list by its saved index, through the `quality` and `controlType` fields. Setting controlsList.selection probably fires OnControlsChange, which clears the camera-control checkbox unless isInitState is true. That flag is only true during Awake and is reset to false in Start, so reselecting after a language change counts as a real user change and wipes the checkbox. I don't want to add a second flag or special-case the handler. The simplest fix is to reuse isInitState: set it true before rebuilding the lists and false right after, and widen its doc comment to cover a language change. The Korean font switch comes after the rebuild and does not touch the lists, so it can stay outside that window.

Separately, the panel clears its static `instance` in a private method named Destroy. Unity never calls that name, so the stale reference survives scene unloads. Renaming it to OnDestroy fixes that. The same mistake exists in several other panels; TopPanel even sets the instance to itself, so they all need the same rename. A test should change language while camera control is checked, then assert that the checkbox is still set and the controls list still shows the saved type.